The freemium banner on the dictionary book/units screen still uses the old banner position, BrowseBook, and a tap on it logs the generic purchase_details_screen event. The banner positions and Firebase event names are being renamed across the app, for example SenseScreen_Bottom and SenseScreenOpen on the sense screen. This screen should match: its banner should be identified as the units-screen bottom banner, and its taps should be reported as dictionary-banner taps. That way analytics can tell where purchases come from.

Right now this screen builds its banner with FreemiumBannerViewModel.Create(BannerPosition.BrowseBook, …) and checks visibility through BannerNeeded with that same position. BannerNeeded is gated on bookViewModel being non-null and buyButton being Gone, so the banner and the buy button never appear together. OnBannerClick logs purchase_details_screen and then opens the purchase screen. That event tells us nothing about which banner was tapped. Other screens are moving to names based on location, such as SenseScreen_Bottom, SenseScreenOpen and DictionaryPracticeTabTapped. So here I switch both banner calls to BannerPosition.UnitsScreen_Bottom and log BannerDictionaryViewTapped on click. The Create call and the BannerNeeded check must use the same position. Otherwise the banner could be judged needed under one position and built under another. That is why I change them together and don't just patch one. The gating on buyButton and the purchase navigation stay as they are.

I'll also drop the using directives for Mobile.Core.Controllers and Android.Core.Sources.Screens.Base, which this file probably no longer needs. I still need to confirm the build doesn't rely on them. UnitsScreen_Bottom and BannerDictionaryViewTapped have to exist in the shared enums. Any banner configuration keyed on the old BrowseBook position probably needs the same rename, or BannerNeeded may quietly return false. A test should check two things: that BannerNeeded for UnitsScreen_Bottom drives the banner's visibility, and that a banner tap logs BannerDictionaryViewTapped before the purchase screen opens.